In tips with ten or more steps, the close button stays disabled on the last step, so the user cannot dismiss the tip. The last-step check only handles up to nine steps. It should unlock the close button on the final step no matter how many steps the tip has.

Right now the code takes the first component for the current page and parses only the last character of `currentView.Tip.StepId` as the step number. It compares that number to `Tip.Parent.Steps.Count` and enables `CloseButton` when they match. For a tenth step the id ends in "0" and for the twelfth it ends in "2", so a count of 10 or more never matches and the close button stays non-interactable. The fix is to read the whole run of trailing digits instead of one character. Reversing the id, taking characters while `char.IsDigit` holds, and reversing back gives that number without assuming a separator or prefix format. A more structured approach would store the step index on the tip, but this check relies only on the id.

There is an edge case. If an id has no trailing digits, `int.Parse` gets an empty string and throws. Before, it would have thrown on any non-digit last character, so the behaviour there is unchanged. I'm updating the comment to describe the new assumption. Tests should cover step ids ending in 9, 10 and 12 against matching and non-matching step counts. They should also confirm that an id with digits in the middle, followed by a trailing number, parses only the trailing part.